When a customer is added as an attendee of a reservation transaction and the attendees are saved, nothing confirms that the attendee actually lands on the reservation's booking with that customer's details. We want a test that pins down this behaviour, so that a regression in saving attendees for a booking gets caught.

The transaction tests already cover the reservation paths that load a transaction from the database, for example that transaction 3002 throws a ValidationException about missing reservation schedule details. Nothing yet checks AddUpdateCustomerAsTransactionAttendees followed by SaveTransactionAttendees. There is also a matching example command that adds a customer and saves against the booking looked up from the Bookings table. Here I mirror that flow as a test on transaction 3001 with customer 3002 on Example.Site1, and pass 3001 as the booking id.

The test needs to pin down three things. First, SaveTransactionAttendees returns true. Second, BookingAttendeeList, searched by TRX_ID "3001", holds exactly one attendee whose CustomerId is 3002, which Single enforces. Third, that attendee's BookingId, Name and Gender come out as 3001, "Mia" and "Female". Comparing object arrays in one Assert.Equal keeps the failure message readable. The test depends on the fixture data for customer 3002, so that data probably needs a look. Passing null as the first argument follows the style of the existing tests.